The analytics never hear about how long a player works on a mission. When a mission is finished on the MISSION_UPDATE screen, nothing records how many rounds it took, so there is no way to see which missions are too hard or too easy. The game should count the rounds played while each mission is active and report that count when the mission is finished. The count must be saved, so it survives a restart, and it should begin again at zero for the mission's next level.

Today a Mission registers and saves two vars, _id + "Completed" and _id + "Finished". StartRound only clears _failed. Finish calls DeActivate, resets the targets, clears Completed and sets Finished to _level + 1. No per-mission round count exists anywhere, so no design event can carry one.

I want a third saved int, _id + "GamesActive", registered next to the other two. StartRound adds one to it, since it already runs once per round for each active mission. In Finish, the analytics event has to go out before the count is reset, so I dispatch a MissionEvent with a new ANALYTICS_COMPLETED type at the top, while the var still holds the total. Only after that do I set GamesActive back to 0, so the next level starts from zero. I could instead have tracked a plain field on Mission, but a field would be lost on restart, and the VarManager/SaveDataManager pair already handles persistence for the sibling vars. MissionEvent needs the new constant. The listener that turns the event into GameAnalytics design events also still needs writing. The test expects two string forms, "Mission:GamesActive:<id> n" and "Mission:<id>:GamesActive n", so that listener probably sends both.

One edge case: a mission that is activated but never has StartRound called would be reported with 0. I don't change anything about when StartRound is called. Tests should check two things. First, finishing WORLD_1_BRICKS after one round sends both design strings with the count 1. Second, after a reboot, a mission that is still active, such as WORLD_1_LOW_TOWER, keeps its saved GamesActive value.